In the eye-gaze code that computes a control's screen rectangle when the control sits inside a window, a local `size` copy of `control.RenderSize` is used only for the width, while the height reads `RenderSize` directly. Clean this up so the code reads consistently, with no change in behaviour.

In the branch where `MiscHelper.FindVisualParent<Window>` finds a parent, the code stores `control.RenderSize` in a local `size`. It then builds the point for `MiscHelper.TransformToDevice` from `size.Width` but from `control.RenderSize.Height`. Both read the same value, so the split only makes the reader wonder whether width and height come from different sources. I'll drop the local and read both dimensions from `control.RenderSize`. Keeping the local and using it for both would work just as well, but every other use nearby reads `RenderSize` directly, and the local saves nothing.

This is a refactor only. The point passed to `TransformToDevice`, the `TransformToAncestor(parent).TransformBounds` call and the `PointToScreen` step stay as they are. The comment about this branch measuring differently from the no-window branch stays too. A sibling class has the same block and gets the same edit, and so does a small inline of a temporary in the EyeTribe interpolation. A test could check that the returned rectangle is unchanged for a control in a window at a non-default DPI.